Several hero controllers each work out "which list holds the heroes on the field right now" by themselves. The melee hero controller repeats this in its heal skills (Skill_1 to Skill_4) and its shield skill (Skill_33), in both of its skill branches. The stage's list is used when an enemy creator exists; otherwise the dragon map's list is used. The same check is copied in the arrow controller, the hero base class and the skill controller. If these copies ever disagree, heals and shields could look at the wrong roster. I want one shared definition that all of them use, with no change to how any skill behaves.

In this controller, every heal and shield skill picks its ally list with the same inline ternary. If `mMainController.mEnemyCreateController` is not null, it takes that creator's `mHeroObj`. Otherwise it takes `mHeroButton.mDragonMapController.mHeroList`. The ternary appears in the Skill_1/2/3 lowest-HP heal, in the Skill_4 heal, and in the `ActionShield` call for Skill_33, and each of those is written out twice, once per skill branch. That makes six copies in this file alone. The arrow controller and the hero base class's Skill_41, 25, 34, 35/44 and Hero_71 blocks carry the same expression. Nothing is broken today. The risk is drift: if the way a scene is detected changes, or a third scene type is added, every copy has to be found and edited the same way.

Because `csHeroBase` itself uses the expression, and both this controller and the arrow controller derive from it, I'll put a single accessor there and call it from all three. Its body is the same ternary on `mMainController` and `mHeroButton`. The skill controller has its own `mEnemyCreateController` and `mDragonMapController` fields, so it gets its own private `FieldHeroes`, plus a matching `FieldEnemies`. I considered caching the list in a field on the hero. I won't, because the choice depends on `mEnemyCreateController` at call time, and a cached value could go stale across scene setup.

The behaviour has to stay exactly the same. The helper returns the same list reference the ternary returned, not a copy. That matters because some callers, like the skill controller's `mHeroObj`, depend on sharing the creator's list. The dragon path still dereferences `mHeroButton.mDragonMapController` when there is no enemy creator, so the same null assumptions hold as before. The lowest-HP selection loops keep starting at index 1 with index 0 as the first candidate, so tie-breaking stays the same. An empty list would behave as it does now. I'll also make sure no call in this file still references the old expression. The arrow controller and the base class get the same substitution at the same time.

A test should run in both scene types. On a stage, where an enemy creator exists, a Skill_1 heal should land on the lowest-HP hero from `mHeroObj`, and Skill_33 should pass that same list instance to `ActionShield`. On the dragon map, where there is no enemy creator, the same skills should draw from the dragon map controller's `mHeroList`. Asserting reference equality, not just equal contents, pins down that no copy is made.